The pack purchase screen still checks the device generation and the language against old, ad-hoc names, while other UI screens are moving to one shared naming. It should use the same single-resolution device generation and the same Chinese and Korean languages as the rest of the UI. Then the screen builds, rescales on low-resolution devices, and shows RMB for Chinese and USD elsewhere.

Right now PackUI rescales through Util.ResetUI and multiplies label_content.maxWidth by gameResolution only when deviceGen equals DeviceGen._sd. It shows the RMB row, iapCost[1], when the language is LanguageType.TW, and it applies the Korean nudges to label_cost and label_content for LanguageType.KO. Other screens spell the same ideas differently: _normal, _n and _iPhone for the device generation, and kLanguageChinese, Eng, GERMAN and Rus for languages. Those screens are moving to DeviceGen._1x and locale-style members such as zh_Hans, en, de and ru. So PackUI has to follow, or it references members that probably no longer exist.

I'll switch _sd to _1x and KO to ko. For RMB I'll use zh_Hans, the member IAPUI now checks for RMB pricing. That keeps both purchase screens in agreement on which language pays in RMB. Leaving a TW-style name would split that logic. Any remaining references in files I haven't touched still need a look. A test should pin down four cases: _1x triggers the rescale, zh_Hans gives "RMB" with the iapCost[1] values, ko gets the offsets, and every other language gets "USD".